Every caller of the certificate choice dialog has to pass a serial, even when no certificate should be preselected. Callers that only want to show a collection and get back the chosen certificates should be able to leave the serial out entirely.

Right now SelectFromCollection on IX509Cert2UI, and its implementation in X509Cert2UiService, takes the serial as a required last parameter. The dialog lists the collection, marks the certificate whose serial matches, and returns the chosen ones, or an empty collection on cancel. A caller with nothing to preselect has to pass a placeholder. Since serial is already the final parameter, the simplest fix is to give it a default of null in both the interface and the service. That keeps existing call sites compiling unchanged, and I don't need to add a second overload that would drift from the first. The default has to appear on the interface too, because callers going through IX509Cert2UI see only the interface's default.

The edge case is what the marking logic does with a null serial. I still need to check that it handles null, by comparing safely or skipping the mark, instead of dereferencing it. Other implementations or mocks of IX509Cert2UI probably need the same default. A test should call the method without a serial and confirm that nothing is marked and no exception occurs.